The LC device driver misbehaves under concurrency. If the instrument-model query gets no reply, the getter crashes with a null reference instead of reporting an invalid instrument. Wait-for-event registrations are changed from several threads with no coordination. An event can be missed if it arrives just after a wait starts. Registrations and handles pile up after timeouts. A command sent from a UI handler while another synchronous command is still pending can clobber the outer call's reply. Each caller must get its own reply, and waits must be dependable with nothing left behind.

The getter that sends "MOMO?" reads reply.IsAcceptedCommand straight away. SendCommandSynchronously can return null, as its own closing comment says, when the driver or module is missing. In that case the getter throws a NullReferenceException rather than the InstrumentInvalidException its callers expect. I will check for null in the same condition, so both a missing reply and a rejected command end up in that one exception.

The deviceEventsToWaitFor dictionary is modified by AddEventToWaitFor, by both RemoveEventToWaitFor overloads, and by the event handler that signals waiters. That handler probably runs on a different thread from the code that registers waits, and nothing serializes them. A Dictionary and its List values are not built for that. I will lock on the dictionary in all four places. The handler calls RemoveEventToWaitFor(int) while it already holds the lock. Monitor is re-entrant on the same thread, so that nested call is fine, and it means signalling and unregistering happen as one step. I leave in place the copy of Keys in the removal overload, because it still removes entries while it iterates.

In the wait method the AutoResetEvent is created signalled, and the worker thread only calls Reset once it starts. If the device event fires between registration and that Reset, Set is wiped out and the wait runs until timeout. Creating the handle unsignalled and dropping the Reset closes that window. Also, after Join the handle stays registered under every code that did not arrive, even when another one did, so registrations build up and a later Set can hit a handle nobody waits on. Once Join returns I will remove the handle by instance. I will close it only when Join reports the thread finished, because on the +100 overrun the worker may still be inside WaitOne. The existing try/catch around Set in the handler still covers any handle that slips through.

The harder case is reentrancy in SendCommandSynchronously. It pumps the message loop while it waits, so a UI handler can call it again. Both calls share mSendCommandArgs, so the inner call overwrites Module, Command and ReplyData, and the outer call returns the wrong reply. I could have given each call its own args object, but the worker thread and mSendCommandThread are built around that single shared instance, and reworking them is far more invasive. Instead, a nested call spots mAsyncCallPending and waits, with DoEvents and a 100 ms sleep, while mSendCommandThread.State is Running. It stashes the outer call's ReplyData, clears it, runs its own command, reads its reply into a local, restores the stashed reply, and puts mAsyncCallPending back to its earlier value. The finished event and the return value then use that local, not the shared field.

Some edge cases need a look. The loop only waits on the Running state, so I should check which states mSendCommandThread actually reports while a command is in flight. A nested call whose driver is missing must also leave ReplyData null rather than stale, which is why I clear it before sending. The started and finished events still fire per call unless they are suppressed.

Tests should pin down these behaviours. A null reply to the model query must raise InstrumentInvalidException. An event raised right after a wait is registered must release the wait without a timeout. After a timed-out wait, no entries for its codes may remain. A command issued from a handler during an outstanding synchronous command must return its own reply, and the outer call must still get its own.